Editor-time state recording is gated inconsistently across the motion platform. This file checks `MotionType.MUSCODE`, while other motion classes check `Program`, `Menu`, `Normal` or `CAPTURE`. As a result, whether highlighting and color-change states get recorded depends on which motion type happens to be current. Recording should happen in one clear platform state, and every motion class should use that same condition.

Both recording blocks in this file, for highlighting and for the start/end color change, run only when `Motion_Data.isEditor` is set and `MotionPlatformData.currentMotion` equals `MotionType.MUSCODE`. Other files use different values in the same spot, and some even use different enums (`MotionType` versus `MotionPlatformState`). That means there is no single mode in which an editor session records every motion's state, and comparing `currentMotion` against `MotionType` is probably inconsistent with how the field is typed elsewhere. I'm switching both checks to `MotionPlatformState.CreateState` so every class shares one recording mode. I'm not adding per-class modes, because the point is uniformity.

The bodies stay as they are: look up `ReflectionManager` by name, cache it in `st_ReflectionManager`, then add states. The sibling files need the same change. `CreateState` must exist in `MotionPlatformState`, which still needs checking. A test should confirm that states are recorded only when the editor flag is set and the mode is `CreateState`, and never in any other mode.